The spooky fishbone is built by copying, line for line, how the siren stage builds its piranha. Only the art and the ghost effect differ. Any fix to piranha setup must now be made twice. I want one place that defines a leaping fish, with the fishbone still getting its own art and its ghost effect.

Today Fishbone creates an object tagged "piranha" and gives it a zero-gravity Rigidbody2D, a small trigger CircleCollider2D and a PiranhaBody child. It then configures a Piranha_Controller with fishbone swim and bite frames, splash, sounds and a ghost. That is the same as SirenPrefabs' private Piranha builder, apart from the names, the art prefix and Ghost_Effect. The duplication exists only because the builder is private and hardcodes "Piranha" and "piranha_*".

I'll turn that builder into an internal Fish(name, art) that derives the frame names from the art prefix, and point the egg's PiranhaPrefab at Fish("Piranha", "piranha"). Fishbone then calls Fish("SpookyFishbone", "fishbone") and sets Ghost_Effect on the returned controller. I considered passing the ghost as a parameter, but only one caller needs it. Setting Ghost_Effect after construction is probably fine, but whether Piranha_Controller reads it during Awake still needs a look. The splash emitter now comes from Asset instead of Engine.Prefab, and I should confirm both resolve the same prefab. A test should check that the fishbone keeps the fishbone frame names, the "piranha" tag and a non-null ghost, and that the hatched piranha is unchanged.